When a message is logged in the spreadsheet dialog's information box, the colour is sometimes applied to the wrong span. The highlight can stop short of the new message or run past it, depending on how many characters the box counts for the line break. Every newly logged message should be coloured in full, so that warnings in red read correctly.

Right now the code records `Longueur` and then appends a line break followed by `Str_texte_a_ajouter`. It starts the selection at `Longueur` and sets `SelectionLength` to the message length plus 1. That assumes the RichTextBox always stores the break as exactly one character. If it stores something different, the selection either cuts off the end of the message or spills past it, and `SelectionColor` then paints the wrong characters. The comment's example relies on that same guess.

The fix is not to tweak the constant. The selection length should be `TextLength` minus `Longueur`. That covers everything after the old end, whatever the box does with the break. The insertion dialog computes its selection the same way, so I should make the same change there with `starIndex`. A test should log two messages in different colours and check that every character of each message carries its own colour.